The dungeon HUD still uses old names for the dungeon phase, the dungeon kind and the stage slot, while the shared protocol now uses different ones: Town, Active, Completed and Failed for phases, Target for the boss dungeon, and StageOne, StageTwo, StageThree and Inferno for stages. Because of this mismatch the client does not line up with the protocol and probably does not build. The HUD should read the protocol's current names. Its behaviour and the Turkish text it shows in town, during a run, in the boss fight and on the result screen must stay exactly as they are.

Today `DungeonHud` makes most decisions by comparing against `DungeonPhase`, `DungeonKind` and `DungeonStageSlot` members. `UpdateDungeon` sets the town flag from `DungeonPhase.InTown`. It shows the run clock only for `InDungeon` with a non-zero `EndsAtTick`. It shows the result panel for `Victory` or `Defeated`, and it picks the Dallevex slayer text when the kind is `Boss`. `UpdateRunClock` turns the stage label into "ZAFER İÇİN BOSSU YEN" and counts elapsed time up, not down, when a `Boss` dungeon is in `BossFight`. `StageText` maps `Preparation`, `Pressure`, `Summit` and `BossFight` to the four stage labels.

The shared protocol enums now use other names. The phases are `Town`, `Active`, `Completed` and `Failed`. The boss dungeon is `DungeonKind.Target`, and the stages are `StageOne`, `StageTwo`, `StageThree` and `Inferno`. The new rune requirement table in the shared gameplay code already uses `StageOne`, `StageTwo` and `StageThree`, so those names are the current ones. `ArenaView` has the same problem with `Eclipse`, `Arena`, `Entry`, `FirstIncursion`, `DeepHalls` and `BossChamber`. The rune-to-ability mapping also uses `RuneKind` names that no longer match. None of these old names exist in the protocol anymore, so each client file has to be moved to the new ones.

I could add aliases or extension helpers in the protocol so the old names keep working. That would leave two vocabularies for one wire value, and the server and the editor would drift further apart. The protocol is the source of truth, so I'm renaming the references in each consumer. This is a one-to-one substitution: every condition keeps its structure and every string stays byte-for-byte the same. `DungeonKind.Pvp` already matches, so the arena checks stay as they are.

The mapping has to be exact. `BossFight` becomes `Inferno` in all three places: the boss-stage label check, the count-up branch in `UpdateRunClock`, and the final `StageText` arm, which stays "SON AŞAMA · CEHENNEM". `Boss` becomes `Target` in both the result text and the run-clock checks. I also need to confirm that `Inferno` in the protocol really is the boss stage, and that no other stage is meant for that role. Otherwise a non-boss run could show "ZAFER İÇİN BOSSU YEN" or a counting-up clock. `StageText` keeps its default arm "ZİNDAN BAŞLIYOR", so any slot outside the four named ones, such as the base slot that `ArenaView` now starts from, still shows the pre-start label.

The `is Completed or Failed` patterns keep the same precedence as before. The result panel still hides in the arena, but the result button does not check for arena and shows on any completed or failed phase, just as it did. Beyond `ArenaView` and the ability rune mapping, other client and server files probably still reference the old member names. I will search the whole solution for each old identifier, because a missed one is either a build error or a case that silently falls through to a default switch arm.

A test should pin the `StageText` output for each of the four slots and for the default. It should also check that a `Target` dungeon in `Inferno` shows the boss label and counts elapsed time up from `StartedAtTick`. Finally, `UpdateDungeon` should show the result panel and button for `Completed` and `Failed`, hide the run clock outside `Active`, and pick the town text for `Town`.